Size checks across the codebase repeat bare numbers such as 16, 32, 1216 and 49152 that restate limits owned by other types. One of these is RoomHistoryAnswer's well-formedness check, which hard-codes the request id length. If an owning limit changes, these copies silently disagree. Checks should follow the owning type's limit so they stay consistent.

RoomHistoryAnswer.IsWellFormed currently requires RequestId.Length to equal a literal 16. The doc comment says the request id is fixed at 16 bytes, but that length belongs to RoomHistoryRequest. The answer only echoes the request's id back, so it should not keep its own copy of the size. I'll compare against RoomHistoryRequest.RequestIdLength. That ties the two checks together, so a request id that passes the request's own length check always passes the answer's id check too. A private constant inside the answer would just add a second source of truth. The other bounds stay as they are: the parts range, the item count, the per-item limit of MaxPayloadBytes minus 8192, and the total payload limit. They already use this type's own members.

Behaviour should not change as long as RequestIdLength is 16. I need to confirm that it is and that it is reachable from here. The same cleanup is going on in other places, such as PartedText's session length, the X-Wing key lengths and TimelineRef's id length. A test should pin down three cases: an answer whose id has exactly RequestIdLength bytes is accepted, and ids one byte shorter or one byte longer are rejected.